The two end-of-level popups, the single-player level-complete one and the duel win/lose one, each carry their own copy of the same buttons, events, back-key handling, experience bar, level text, rewards text and player avatar logic. Every fix to that shared behaviour has to be made twice, and the copies can drift apart. For example, the note that EnabledEvent fires on show after the controller attaches its handlers exists on only one of them. I want the shared behaviour defined once, so both popups behave identically and stay that way. Nothing should change for controllers or for the prefabs that use these popups.

Today LevelLosePopupView derives straight from BasePopupView and implements ILevelCompleteView itself. It declares the next, dictionary, shop, rematch and back buttons. It declares the six events: NextLevelEvent, ShowDictionaryEvent, OpenShopEvent, RematchEvent, EnabledEvent and BackPressedEvent. It wires the buttons in a private Awake and overrides ShowPopup so that escape routes to OnBackPressed and EnabledEvent is raised when the popup is shown. It also owns SetExp, SetRewardsText, SetPlayerAvatar and AnimateChangeExp. LevelCompletePopupView has nearly the same members word for word. The real differences are that the duel popup has a rematch button, win and lose content, title, description and scoring texts, and a second player's level text and avatar. The single-player popup instead has chapter progress, gift content and SetPlayerLevelText.

Because of this duplication, the back-key behaviour, the exp bar and the rewards text each live in two places. I am going to pull them up into an abstract LevelEndPopupView that sits between BasePopupView and the two concrete views. It will hold the four shared buttons, the exp and reward widgets, the avatar image and all six events. It will also hold the ShowPopup override and the shared setters. I could have used a helper component that both views delegate to. A base class fits better here because the events and ShowPopup are already part of the popup's public surface, and ILevelCompleteView can stay implemented on each concrete class without forwarding boilerplate.

RematchEvent belongs to the interface, so both views must expose it, even though only the lose popup has a button for it. I'll declare it in the base class. C# only lets a derived class invoke an event through the class that declares it, so the base also gets a protected Rematch() method, and the lose view's button calls that. _levelText is protected because LevelCompletePopupView's SetPlayerLevelText writes it directly. Awake becomes protected virtual. The lose popup overrides it, calls base.Awake() first, and then adds only its rematch listener. If a subclass forgot the base call, none of the shared buttons would be wired, so the override has to keep that call.

Serialized fields need care. Unity binds [SerializeField] fields by name, and private fields declared in a base class still serialize on the derived component. So as long as every moved field keeps its exact name (_nextButton, _expBar, _levelText, _avatarImage and the rest), the references already assigned in the prefabs should carry over without reassigning anything. Even so, I still want to check the popup prefabs in the editor afterwards to confirm none of the references came up empty. Fields that stay specific to the duel popup, such as _otherLevelText, _otherAvatarImage, _winContent, _loseContent and the title, description and scoring texts, remain in LevelLosePopupView. The lose view no longer needs `using System`.

The doc comments follow the code. The note about EnabledEvent firing on show moves onto the base class, and the two concrete summaries describe only what is specific to them. Controllers that subscribe through ILevelCompleteView should be unaffected, because the event names and method signatures stay the same. I would still grep for any code that calls these views by their concrete type.

A test should pin the behaviour that is now shared. Clicking each of next, dictionary, shop and back raises the matching event on both popups. Rematch raises RematchEvent on the lose popup. ShowPopup(true) raises EnabledEvent and ShowPopup(false) does not. After the popup is shown, escape raises BackPressedEvent. AnimateChangeExp sets the level-up indicator, the level text and the bar fill on both views.